Two record comparers used for sorting query results read columns they never use in the ordering: `card` and `numbers_in_card` in the theme-ticket comparer, and `num` in another comparer. These reads are dead work done on every comparison, and they can make sorting fail on values that have nothing to do with the order. The comparer summary also describes reads that should not happen. Separately, the comment-building code uppercases string literals at runtime to get column names. I want this cleaned up with no change to sort order or displayed text.

`ComparerThemeTicketQuery.Compare` converts `card` and `numbers_in_card` to integers for both records, but nothing in the ordering uses them. The doc comment says so outright: the order is by subject, then `num`, then AB before CD. The other comparer likewise computes `numA` and `numB` from `num` and never uses them. The cost is more than style. Each `Convert.ToInt32` runs on every comparison during a sort. If one of these columns is DBNull or missing from the query's result set, the comparer probably throws even though the value cannot affect the result. I'll drop those locals and trim the summary to what the comparer actually does.

In the comment-rendering code, `record["comment".ToUpper()]` and `record["right".ToUpper()]` build constant column names at runtime. Writing them as `"COMMENT"` and `"RIGHT"` gives the same lookup keys, so it reads more plainly and avoids the needless call. The red "comment" run and the green "Правильный ответ" run keep the same text and formatting.

I'm not touching the fields the comparers do use: `task_type`, `id_subject`, and `num` in the theme comparer. Both comparers' subject comparison stays as it is, so the sort order should be identical. It compiles only if the removed locals really had no later references, which I'll confirm in the parts of each method I'm not editing. Queries that feed these comparers probably still select `card` and `numbers_in_card`. That is harmless, though it is worth checking whether they're needed elsewhere. A test should check that sorting gives the same order as before on a mixed set of subjects, nums, and AB/CD types. It should also check that records with null `card`/`numbers_in_card` now sort without throwing.